The show/hide control handler in this controller, and in the sibling control controllers, is cluttered with noise. It downcasts `protocolController` to each concrete type (JieLi/Sydelia, Realtek, Helicopter) only to set `pause`. It wraps a boolean comparison in `? true : false`. It casts byte literals that already fit in a byte. I want the same behaviour with less redundant code, so the pause logic is easier to read and keep consistent across controllers.

Today the show/hide toggle checks the runtime type of `protocolController`. In each branch it declares a local of the concrete type through `as`, or a hard cast in the sibling file, and sets `pause` on that local. Showing controls sets `pause = false` for both types. Hiding sets it to true for the JieLi-style controller and to false for Realtek. The handler then calls `OnControlWrapperHide` with `PlayerPrefs.GetInt("hide_control") == 1 ? true : false`. The downcast locals add nothing if `pause` can be reached through the declared type of `protocolController`. Writing `protocolController.pause` directly only compiles if it can, so I still need to check that field's declaration and access on the base type. If it is only on the subclasses, this approach does not work.

I am keeping the `is` checks and the per-type values exactly as they are, including the Realtek hide branch. This task is a cleanup, not a change to pause semantics. So the branches stay separate rather than being merged, even where they now read the same. The ternary becomes the bare comparison. `(byte)0x66` and `(byte)0x99` lose their casts, since both are constant values within byte range. The same edits go into KDControlController, DortatraControlController, QuadeTorControlController and ControlController. A test should check that `pause` ends up with the same value per controller type on show and on hide, and that `OnControlWrapperHide` gets true exactly when hide_control is 1.